When an old-format capture config file has empty or unparseable lines for baud rate, header size, footer size or fixed distance, those settings come back as zero. The comment already says that failed fields keep their defaults. Loading should leave the defaults in place, so a partly blank file still gives usable values.

The old-format reader calls int.TryParse and double.TryParse with out _baudRate, out _headerSize, out _footerSize and out _fixedDistance. TryParse always writes its out argument, and on failure it writes zero. So an empty line or "x" wipes the field's default to 0, even though the comment above says failed fields keep their defaults. The fix is to parse into a local and assign the field only when the parse succeeds, and otherwise keep the current value. I'll use the ternary form so each line stays a single assignment in the fixed line order. The lines that are read straight into strings, or compared to bool.TrueString, are not affected.

The test should write a file with blank lines for baud, header and distance and "x" for footer. It should then assert the defaults 9600, 80, 80 and 91.44. Other loaders that use the same TryParse-into-field pattern probably still need a look.